In CharacterAI.getAiTriggerCommands, the local list that gathers the triggers the AI picked from triggersQueue is named as though it only ever holds active magic triggers. It actually holds one randomly chosen trigger per evaluated group, whatever its kind. The misleading name makes the chain-building logic harder to follow and invites wrong assumptions when the method is edited. The name should say what the list really contains, with no change in behaviour.

At the top of getAiTriggerCommands a list named activeMagicTriggers is created. While triggersQueue is processed, each non-empty candidate list is shuffled and one random entry is added to it. Afterwards, if anything was collected, next becomes a DispatchTriggersCommand for RollResultPlace that wraps getEndRollCommand(false, next). Each collected trigger is then passed through dispatcher.executeTrigger, which wraps next again, so the chosen triggers run first. Nothing in that flow filters by magic or by active state. The name suggests a narrower purpose, and it misdescribes a list of selected triggers.

I will rename it to chosenTriggers, since "chosen" matches the random pick and fits the existing comment about "the chosen trigger". A name tied to trigger kinds would break again if the selection rules change. The list is local, so only its declaration, the Add call, the Count check and the foreach need updating; nothing outside the method refers to it. Behaviour must stay identical: the same ordering, the same random selection, and the queue cleared as before. The existing tests are probably enough, though I could add one asserting the command chain order. That check holds the same before and after the rename.